Opening a folder or archive whose page or file names contain a long digit run, such as a date-time stamp, crashes the name sorting with an overflow error. Names with numbers of any length should sort by numeric value, so those comics open in the right order.

When both chunks start with a digit, the comparer calls int.Parse on each run and compares the results. Any run too long for an int throws OverflowException, and the sort fails. I could switch to long, but that only moves the limit. Instead I compare the digit strings directly. Once leading zeros are stripped, a longer run is the larger number. Runs of equal length compare correctly with String.CompareOrdinal, digit by digit. This works for any length and never parses.

The AA and BB buffers are probably padded with '\0', so I trim those before measuring length, or the padding would distort it. An all-zero run trims to empty, and two such runs still compare equal. "007" against "7" stays equal, as it was with int.Parse. A test should sort names with runs longer than an int can hold without throwing, order them by value, and treat leading zeros as equal.